In the level builder, a block that dies while half on a rail then restarts on the start tile and rides the rail from there. It should start over standing still. There is also a worry that a test play might change the saved layout that loading restores, and that a message shows when play begins. What we want: after a death the block starts over without a ride. Stopping a test play and then loading the saved slot gives back the same layout as before. Play starts with no message showing.

The reset path in PivotRearrange, at the point where it sets deadbool back to false and OrientationInt to 4, clears the dead state. It leaves railorient alone. So rail signs that were picked up while the block hung half over a rail are still there after the respawn. The next update probably reads them and starts a ride from the start tile. The fix is to zero railorient[0] and railorient[1] in that same reset block, next to the other state that gets cleared on death. I put it there rather than making the rail check ignore a fresh respawn. The reset is the one place that already defines what state a block starts over with, and adding a guard elsewhere would mean tracking another flag.

The new test builds Start at (0,0), a Rail at (1,0) and Finish at (0,1), enters play, and presses D once. It then asserts that Kvader is back at (0,2,0) and that LevelState was never written, because no ride and no finish took place. The edge case is the tipping move: the block dies half on the rail and the rail sign has to be dropped.

While I'm here I'm tightening the saved-level test. It now checks that Message is empty right after play starts. It also reloads SlotSaved after Stop and checks the tag sequence again, which pins down that the test play works on a separate copy and not the start block that loading copies. I need to check the other files for how that copy is made.